In the custom contract icon's position-smoothing code, the local copy of the transform's position is named `position2`. The name hints that some other `position` variable exists, and readers waste time looking for it. It should get a plain name so the lerp reads clearly. Behaviour must stay exactly the same.

When the icon's truncated x differs from the truncated `CustomContractIconPlaceable.PlacingPosition.x` by more than 1, this block caches `transform.position` in a local called `position2`. It then lerps only x toward the placing position at a rate of `15f * Time.deltaTime`, keeping y and z. After that it disables the collider and sets the sorting order to the negative index. The trailing "2" suggests a first `position` nearby, but as far as I can tell this block has only the one local, so the suffix is just noise.

I'll rename it to `position` at its declaration and at all three reads. I still need to check that no other `position` local exists in this method's enclosing scope, because in C# that would be a compile error. No other file should need changes. No new test is needed, because the logic, the threshold and the lerp factor all stay as they are. Any existing behaviour check should pass unchanged.